The settings defaults, and the reset that restores the PDF column visibility, use bare integers such as 0 and 2. Nobody reading them can tell that 2 means a column is optional and 0 means it is always shown, or that grouping 0 means no grouping. I want these defaults and comparisons written in terms of the named states, so the meaning is obvious and the default setup cannot drift from the reset helper. The unused PDF layout default should also go.

Right now the default-initialisation block calls CheckSetting with raw numbers. ListGroupingKey defaults to 0. The six PdfShown_* keys default to 2 for line item number, quantity and tax, and to 0 for description, unit price and line total. ResetPdfShown in the other helper repeats the same pattern of numbers by hand. The card's UpdateValues compares Settings.ListGrouping against 0. Nothing ties these numbers to what they mean, and the two places that set PdfShown values have to be kept in agreement by eye.

I'll express each value through the enums: ItemAvailability.OptionalOrMultiple for the 2s, ItemAvailability.Always for the 0s, and ListGrouping.NoGrouping for the grouping default. Storage still goes through CheckSetting as an int, so I cast with (int) and don't touch the stored representation. That way existing saved preferences read back exactly as before, as long as the enum members keep those numeric values, which I need to confirm. The card comparison becomes Settings.ListGrouping == ListGrouping.NoGrouping. That probably means the property returns the enum, and other callers of it need a look. While in the area, I'll drop the redundant (InvoiceState) cast in the mark-as submenu, since state appears to already be typed.

I'm also removing the PdfLayoutKey default. That setting is probably no longer read anywhere, and I should check for remaining references before deleting the accessor. A test should pin down three things. A fresh settings store ends up with the same integer values as before for every PdfShown key and for ListGrouping. ResetPdfShown produces the same values as first-run initialisation. A store with previously saved numeric values still maps to the intended enum states.